When a capture buffer comes in, auto-ranging runs on the capture thread and changes channel ranges that the views are bound to. This risks cross-thread UI updates. Range changes should reach the views on the UI thread. Channels that are not in auto mode should not be touched at all.

At present OnBufferCaptured calls Observe, which, for each channel, computes the DC level and the peak and then calls _model.AutoRange(ch, peak) directly. That happens on whatever thread the engine raises BufferCaptured from, probably a capture thread. Views bound to the range then get notified off the UI thread. The call is also made for every channel, whether or not it is in Auto mode.

I'll add a settable MainThread dispatcher, an Action<Action>, so the host can marshal work to the UI thread without this model depending on GTK. When it is unset, the call runs inline, which keeps tests and headless use working. I'll guard on Channels[ch].Mode == ChannelMode.Auto before dispatching, so no work is queued for manual channels. The lambda runs later, so I must copy ch and peak into locals first. The capture side can keep filling _dc and _peak without waiting.

The host still needs to wire MainThread up. Tests should check three things: non-auto channels never reach AutoRange, the dispatcher gets the right channel index and peak, and an unset dispatcher calls AutoRange inline.